Several tray properties in metric units can only be read or only be written. The open-area flag cannot be read back, and unit density per square metre and pitch in metres cannot be set. Each should be readable and writable, so a tray's metric inputs can be saved and restored.

Today `ispctOpenAreaF` is WriteOnly: it sets `CapSizeDim.IsFlagged` and offers no way to read it back. `UnitsDensPM2` and `PitchM` are ReadOnly. `UnitsDensPM2` is `UnitsDenspSqFt / _unitConverter.M2toFt2CFac`, and `PitchM` is `PitchIn * _unitConverter.MtoInCFac`. Other members of `TrDTray` and `TrDZone` are also being made read/write, so this file should follow the same pattern. The open-area getter simply returns `CapSizeDim.IsFlagged`. `PitchM` inverts its getter by assigning `PitchIn = value / MtoInCFac`.

For `UnitsDensPM2` I store through the shared `SetDimension` helper into `_panelSettingX`, multiplying by `M2toFt2CFac`. That helper clears the flag and zeroes the value when the input is not positive, so zero or negative means "not given". I still need to confirm that `UnitsDenspSqFt` reads `_panelSettingX` in a way that makes setting and then reading in metres return the same value. A test should check round trips for both numeric properties, the non-positive case, and that writing the open-area flag reads back unchanged.